The mesh animator can only draw each frame as one fixed quad of the picture's own size. That is not enough for UI panels, which need corners that keep their size while the middle stretches to any width or height. Some panels also need cuts and part sizes taken from level data, and a window should be able to grow to fit its children. Fog of war needs a picture that can be cleared gradually, region by region, with that state saved in the level. Bounds must also stay correct when an object is mirrored.

Today the frame-switching code in MeshAnimator checks that the animator is not composite and that the sequence has frames. It then copies the chosen Frame's vertices and uv into the mesh, together with the static two-triangle index list. There is nothing between the frame's picture and the mesh, so every sprite is a single quad of mySize. The only way to get a stretchable panel is to build it from several objects, and there is no per-vertex control at all that fog could use.

I want one drawing routine that both frame changes and the window and part setters call. It reads the current picture and, when no part sizes exist, keeps today's quad path exactly. When parts exist, it builds a grid. The cut positions are fractions of width from the left and of height from the top. The part sizes are the spans between cuts, with index 0 held at 0, so the running sum from the window corner lands on each cut line. UVs come from lerping the picture's uv corners, first down the left and right edges and then across, so the routine works with any atlas rectangle. Window, Multiline and FOW then differ only in how the cuts and sizes get filled. Window uses a halfway cut that gives corners the picture's own sizes. Multiline takes cuts and sizes from data. FOW uses a fine, even grid whose cells are about 0.2 units on a side. I prefer this to spawning child quads because one mesh keeps batching and sorting the same, and because fog needs shared vertices to carry colours.

Stretching sets the middle part to whatever the requested size leaves after the other parts, clamped at zero. So asking for less than the corners' total yields the corners' total and never negative geometry. Calling setWindowWidth on a Normal animator first cuts it once, whole, which gives a stretchable single span. The window's top-left corner is given as (x, -y) so that y grows downward. When a Window is modified and NeedRepack is on, it fits around its children's largest boxes, offset by their local positions, and skips children flagged to be ignored. Whether calculateMaxAABB already folds in child transforms still needs a look.

For fog, each layer holds one value per grid vertex plus an "uncleared" factor. A vertex's alpha is the minimum over layers of the lerp from the layer value toward 1 by that factor, and this goes into the mesh's colors32. Rebuilding the fog grid resets the layers, because their length depends on the vertex count. The rendererHolder must switch to a fog-aware shader when the mode is FOW. I should check that useFOW and updateShader behave there as I expect. Alongside this, BaseObject gains a way to take back a destroy handler by key.

Persistence has two sides. Prefab data may carry "mode", "uvX", "uvY", "widths" and "heights". I read these after the base unserialize, on both the registered and normal paths, and the mode goes last so that any given cuts win over the default. Level extras store each fog layer as base64 bytes. Loading switches to FOW, rebuilds the grid, refills the layers up to the grid's length, and reapplies the colours. For the bounds helpers, a negative scale swaps min and max, so I take min/max of both scaled ends.

Tests should pin down several things. A 2×2 picture stretched to 5×3 should give 16 vertices at x 0, 1, 4, 5 and y 0, -1, -2, -3, with uv x at 0, 0.5, 0.5, 1, and shrinking to 1 should report a width of 2. A 2×1 fog should have 66 vertices, and half-clearing a zeroed vertex should give alpha 127. Fog layers should survive a serialize/unserialize round trip, and the bounds should follow a mirrored scale.